The LDAP, MS SQL and MySQL directory services each declare the same five settings accessors, and the two SQL services also copy the same connection check and table-reading code. Remove this duplication so that a fix or new setting is made once, with unchanged behaviour for callers.

LDAPDirectoryService derives from CachedDirectoryService and declares its own ConnectionString, UserName, Password, SearchFilter and FieldMapping. Each one only passes through to the matching property on Settings. The MSSQL and MySQL services repeat those five properties word for word. They also share a connection check and a ReadEntities that differ only in the client classes they use. My plan is to move the five properties into an abstract ConnectedDirectoryService that sits between CachedDirectoryService and the concrete services. LDAP then only needs to change its base class and drop its copies. AuthenticationType is LDAP-only, so it stays here. The SQL services get their own layer above that, built on a DbProviderFactory.

I don't want to put these properties on CachedDirectoryService itself, because that would give them to every cached directory, not just the ones that connect to a server. Because the properties keep their names and their public access, callers that set them on an LDAPDirectoryService should still compile. That still needs a look across the project. A test should check that setting each property on an LDAP instance still reads back from and writes through to Settings.